Leaving a raven at home on a perch has no key of its own. The old test comment calls the home key unbound by default, and the test has to call the code directly to reach it. Players should be able to look at a perch and press R to leave Hugin there (on a guard perch, on guard), or Shift+R to leave Munin. R should be rebindable in the config. Away from a perch, R must keep working as the game's hide-weapons key.

The key handling already has entries for perch keys such as perchBoth, hereH and hereM. Inside the perch block it checks a pressed key and calls Perches.OrderHere, then returns. Home.Key(player, munin) already exists, but nothing wired to input calls it. That is why the existing test can only drive it with a direct call. I'll add a "Raven home" entry under "6. Keys", defaulting to KeyboardShortcut(KeyCode.R). Its description should say that it takes the game's R only while a perch is looked at, and that elsewhere a shared key does both things. In the perch block I check Pressed(Get(HomeId)) and pass whether LeftShift or RightShift is held as the Munin flag. I return only when Home.Key reports it acted. I'm not adding a separate Munin key, because Shift follows the Munin-modifier pattern the tests already use with E.

Edge cases: away from a perch the key does nothing here, so R falls through to the game. Shift held with R has to choose Munin and not fire something else. Tests should press the actual keys through the host. One presses R while looking at a perch and expects the "лишився вдома" message with Hugin off the shoulder. Another presses LeftShift+R on a guard perch and expects Munin on guard.